The MessageType values passed to DialogService.AlertOnUI are written inconsistently across view models: some use SUCCESS or WARNING, others success or warning. All call sites should use one PascalCase spelling, Success and Warning. That makes the alerts read uniformly and keeps them compiling against one enum naming.

In this planned-maintenance work-planning view model, the reject and reopen flows for adhoc jobs each raise a success alert. That alert fires when the response is non-null and RecordsAffected is greater than zero, and it uses Common.Model.MessageType.SUCCESS. Other view models pass MessageType.success or MessageType.warning in lowercase. Some use SUCCESS or WARNING in uppercase. The enum members are probably being renamed to PascalCase, so every reference has to follow or the build breaks. I don't want to add aliases to the enum to keep the old spellings working. That would leave the mixed usage in place, which is exactly the problem.

Here I only swap SUCCESS for Success in the two alerts. The messages, the RecordsAffected condition and the follow-up calls stay the same: ClearAllIsDirty, RaiseOnWorkPlanningJobSaved and CloseAfterSave. The same rename has to go through every other file that references these members, and after that a search for any remaining uppercase or lowercase use needs to come back empty. Behaviour doesn't change, so a clean build is the main check. A test that rejects or reopens a job could also confirm the alert is still raised with the Success type.